The grid's hook that decides whether a swipe item's native button appears passes a leading/trailing flag under a name that does not say what it means. It should plainly say whether the item belongs to the start-side swipe group, so callers and handlers read unambiguously.

On iOS, this callback turns the visible row index into a row handle with GetRowHandleByVisibleIndex, fetches the row item, and passes the swipe item, handle and item to gridView.RaiseSwipeItemShowing. The result decides whether the native button appears. The leading/trailing fact goes in as the named argument locationStart, set from leadingSwipe. "locationStart" reads like a coordinate, not a yes/no answer to "is this a start-side item". I am renaming that parameter on RaiseSwipeItemShowing, so this call site has to follow or it will no longer compile. I keep it as a named argument rather than switching to positional, because a bare bool beside rowHandle and item would lose its meaning.

Other callers of RaiseSwipeItemShowing, probably on other platforms, still need a look for the same named argument. The flag's meaning does not change. A test should check that a leading swipe still reports start-side items and a trailing swipe reports end-side items, and that the returned value still controls whether the button shows.